The property-setting code repeats casts that do nothing, such as `(decimal)Convert.ToDecimal(...)` when setting `Level` in the by-id setters. Compiler and analyzer warnings about redundant casts make the code noisier and hide the conversions that actually matter. The casts should be cleaned up with no change in behaviour, including parsing, clamping and exceptions.

In this file, `SetValue`, `SetRoomValue` and `SetStackValue` each handle property id 191 by writing `Level = (decimal)Convert.ToDecimal(value, new CultureInfo("en-US"))`. `Convert.ToDecimal` already returns `decimal`, so the outer cast is an identity conversion. The `MeterType = Convert.ToByte(...)` line next to it already has no cast, and removing this one makes the three switches consistent. Other files in the project have the same pattern: `(byte)Convert.ToByte`, `(bool)Convert.ToBoolean`, `as XElement` on nodes that come from `Elements()`, a `(string)` cast on a string literal, and `as CBaseObject` on lookups whose return type probably already satisfies the declared variable. I am cleaning those up in the same pass.

The only question is whether anything observable changes. An identity cast compiles to nothing, so it cannot. Culture handling stays the same, the clamping setter still receives the same decimal, and a FormatException or OverflowException from Convert is still thrown before the setter runs. I am not changing the parsing itself, because that would change behaviour. Existing tests for id 191 should be enough: valid input stores the clamped value and bad text still throws. I am not adding tests for the cast removal on its own.